When a hit lands on a collider that belongs to a rigidbody, the damage goes to the hittable on the rigidbody's object. A shield collider sitting under the player therefore damages the player instead of the shield. Hits should reach the nearest hittable found by walking from the collider's own object up through its parents.

In ApplyDamage, the target is found through collider.attachedRigidbody whenever there is one. It calls GetComponent<IHittable>() on the rigidbody's object and only falls back to GetComponentInParent when no rigidbody is attached. So a child collider with its own IHittable, such as a shield under the player's rigidbody, is skipped, and the player takes the hit. I considered checking the collider first and then the rigidbody, but that still misses hittables in between. GetComponentInParent alone already checks the collider's object first and then walks upward, which is exactly "nearest". No edge case gets worse: a collider's rigidbody always sits on its own object or a parent, so the walk up still reaches the hittable on the rigidbody's object unless a nearer one is in the way.

The projectile's OnTriggerEnter2D repeats the same lookup to choose between damaging and Impact, so it has to change in the same way to stay consistent. The header comment needs updating too. The test MakeEnemy helper should put the collider on a child of the rigidbody root, so the test shows the walk up still finds the Enemy. The layer-filter test should then set the layer on the collider's object.